The plans view model for a facility has a private helper called SetProviderLocationsAsync. Its name, doc comment and exception log label all talk about provider locations, but the method actually fills in the plans accepted at the facility. This misleads anyone reading the code or the logs. The method should be named and described for what it does, with no change in behaviour.

InitializeAsync directly casts the navigation data to FacilityDetail and awaits the helper before it calls base.InitializeAsync. If the cast fails, the catch logs the error and the base initialization is skipped. The helper's name and summary say it sets provider locations. Its log label, "ProviderPlansViewModel - SetProviderLocationsAsync", carries the same wrong idea into the logs. That label is probably why anyone searching logs for plan-loading failures would look in the wrong place. I am renaming the method after what it populates, which is plans. The summary will say it sets the plans accepted at the facility, and the parameter doc will describe the detail as the facility.

The log label has to match the new name so the logs point at the real method. I am keeping the cast, the order of calls, the try/catch and the false return as they are. This is a rename only, so I am not touching any of the error-handling behaviour. The method is private, so its only call site is InitializeAsync, but I still need to check that nothing else refers to the old name. This fits the wider naming cleanup going on in neighbouring view models. A test only needs to confirm that initialization with a FacilityDetail still fills in the plans and that the build succeeds.